With ShowTips on, every start shows one tip picked at random, so users see the same tips again while others never come up, and the tips never stop. Tips should come in order, only on every other start, and end once every tip has been shown.

Right now show_tip_at_start reads ShowTips from [OTHER] in varac_ini_file, and if it is "ON" it picks an index with new Random().Next(tips.Length). It then shows that tip in a background job after a Thread.Sleep(5000). Nothing is remembered between starts, so repeats and endless tips are built in. The fix needs a counter of starts that survives restarts. The profile already holds ShowTips in [OTHER], so I keep a TipsStarts value there too and read it through the same IniFile instance.

The logic works like this. I parse TipsStarts, and a missing or bad value counts as zero. If starts / 2 has reached tips.Length, I return without writing, so the counter stops growing. Otherwise I write starts + 1. On odd counts I skip the tip, and on even counts I use starts / 2 as the index. A test should check these cases: starts 0 gives tip 0, starts 1 gives nothing, starts 2 gives tip 1, and starts equal to 2 × tips.Length shows nothing and leaves the value unchanged.